The participant check in the monolith's release handler reaches a player's network view through a redundant cast to Character. That makes the line noisy and harder to read. The behaviour should stay the same, with the expression written plainly.

In FrozenHordeMonolith's release handler, the host or the server may always release. For anyone else, Player.GetAllPlayers() is scanned for a participant whose ZDO owner is the sender, and the handler returns early if none is found. That lookup casts each player to Character before reading m_nview. Player is probably a Character subclass, and the field is probably reachable from a Player reference directly, so the cast adds nothing. I want to drop it rather than restructure the check, for example by caching the owner or pulling the predicate out into a helper, because the logic is correct as it stands.

I still need to confirm that m_nview is accessible on Player in this context and that no member on Player hides it. Either one would make the cast meaningful. A test should keep its focus on the behaviour, not the cast. A non-host sender that owns a participant's ZDO must still set its bit in VE_HordeReleased. A sender with no such ownership must change nothing.